The reader tests check table reading and key-based validation, but two reader paths go unchecked. One is the plain data request, which should hand back every row. The other is verifying a single DTO, which should fill the reader's current DTO. Regressions there would go unnoticed. Add test coverage for both.

The reader test fills a source, calls ReadTable and checks the row count and a key value. It then runs SetValidDataFromKeys and compares every field of GetDto against the chosen row. It never calls ReadData with a request from CreateRequest, so the data path that bypasses the DataTable is untested. Verify is never called either. I want the test to pin down two things: ReadData's answer exposes the rows, in order, as an enumerable of IGDto; and Verify returns the reader's own current DTO instance, not a copy, with the verified row's key value in it.

The answer's type probably varies per reader, so I read it through dynamic and cast Data to IEnumerable<IGDto> instead of naming a concrete answer type. Comparing with Assert.Equal on the arrays relies on the DTOs having value equality. That needs a look. Assert.Same on the result of GetDto pins down the identity rule.

The Verify check goes after the SetValidDataFromKeys block and before the invalid-key case. That way the last step still starts from whatever state Verify leaves behind, and I'll confirm it still passes.